The curve-fitting dialog refers to several names that do not match what the string table, message and edit-control types in use actually define. These are the string-table qualifier for the central-angle error, the error message type, the numeric edit mode on the six spiral entry and output boxes, and the angular unit on the two central-angle boxes. The dialog should again build and behave as intended. Length fields should take decimal metre values. Angle fields should use a valid angular unit. The central-angle validation error should still appear as an error message. This matters because the dialog is otherwise unusable.

The validation routine builds an `errorMsg`. If neither central angle is valid and non-zero (`!CA1.IsValid() || cA1 == 0` together with the same for CA2), it sets the message to the CentralAngle1Invalid string. It reaches that string through `DlgBasic.DialogsStringTable`. Later, when `errorMsg.Length > 0`, it shows the message with `CPUserMessage.Show(errorMsg, MessageType.ERROR)` and returns false. The designer section configures six numeric boxes: `editInR`, `editInL`, `editInA`, `editOutR`, `editOutL` and `editOutA`. Each has `DecimalDigits = 5`, the format "0.00000 m", metric linear unit and `NumericEditMode.Custom`. The two central-angle boxes, `editCA1` and `editCA2`, have `Decimals = 0` and `AngularUnit.DMS`.

The cause is a mismatch of names, not of logic. The related dialogs in the same namespace family are being brought in line with the same vocabulary. They switch to `MessageType.Warning`, `EWHemisphere.West`, `MeasurementSystem.Metric`, `NumericEditNullBehavior.AllowNull`, and `NumericEditMode.Value` or `Decimal`. That tells me the member names this file uses are probably not the ones the current types expose. I'll confirm each target name against the enums themselves before settling. The string table is probably reachable unqualified from this namespace, so I drop the `DlgBasic.` prefix. `MessageType.ERROR` becomes the PascalCase `MessageType.Error`, matching the `Warning` spelling used next door.

For the edit mode I choose between the two candidates the sibling dialogs use, `Value` and `Decimal`. One sibling dialog in this namespace sets its editIn*/editOut* boxes to `Value`, while the COGODivide perimeter box uses `Decimal`. I pick `Decimal` here. These six fields hold radii, lengths and spiral parameters with five decimal places, so a decimal mode fits the existing `DecimalDigits` and `FormatString` settings best. Those settings stay as they are, as do `LinearUnit = MeasurementSystem.Metric` and the `ApplyResources` calls. I leave null behaviour alone because this file does not touch it in the affected blocks.

The angular unit needs more thought. `DMS` is replaced by `AngularUnit.Degree`, and `Decimals = 0` stays. With decimal degrees and zero decimals, an angle displays and is entered as whole degrees. That could be coarser than a degrees-minutes-seconds entry would have allowed. I need to check how the angle control interprets `Decimals` under `Degree`. If whole degrees are too coarse for a central angle, the decimals count will need raising. I also need to check that `editCA1.Value` and `editCA2.Value`, which feed `CA1` and `CA2`, still return angles in the units the validation expects.

Nothing else in this file changes. The validation order, the early return on error, and the text of the string-table entry stay the same. Other dialogs get parallel renames, and any further uses of the old names elsewhere need a search. The likely spots are `MessageType.ERROR`, `NumericEditMode.Custom`, `AngularUnit.DMS` and the `DlgBasic.` qualifier. The designer resources for these controls are applied through `resources.ApplyResources`. I should check that the resource file sets no conflicting property value for these controls.

A test should open the dialog, enter zero for both central angles, and confirm that validation returns false with the CentralAngle1Invalid text shown as an error-type message. A second case gives one non-zero angle and checks that it passes on to the spiral checks. For the numeric boxes, the test should confirm that a value like 123.45678 is accepted and displays as "123.45678 m". For the angle boxes, it should confirm that a whole-degree entry round-trips to the expected radians.